When the level ends, the coins, enemies and bullets that the pools handed out during it should go back to their pools. Today that return waits until the "Game" scene has been unloaded. By then those objects may already be destroyed, so pools can be left holding dead or missing entries. The return should happen while the level's objects still exist.

Right now `ListConfig` subscribes `levelUnloaded` to `SceneManager.sceneUnloaded` in `Awake`. It only acts when the unloaded scene is named "Game" and `instance` is set. Unity raises `sceneUnloaded` after the scene's objects are gone. Anything a pool handed out in the level is probably already destroyed or half torn down by the time we try to reclaim it. The check on the scene name also ties the reclaim to a single scene name rather than to the level itself.

Instead I subscribe to the new static `LevelController.LevelGoing` event. `LevelController` raises it from its teardown only when `_instance == this`, and before it clears `_instance`, so the level's objects still stand. That means the handler takes no arguments and no longer needs the name check. I keep the `instance == null` guard, and I keep the unsubscribe-then-subscribe in `Awake` so a repeated `Awake` never adds the handler twice. The `SceneManagement` using is no longer needed. A test should leave a level that has pooled coins, enemies and bullets out, return to the menu, play again, and check that the pools hand out working objects.